The goodie shop's Buy button spells out its price as plain text, for example "Buy (50 gold)", while prices elsewhere in the shop use the gold icon. The button should show the icon followed by the number so the price looks the same everywhere in the shop.

Today the tests in ExtrasTests expect the Buy action label to read "Buy (100000 gold)" and "Buy (50 gold)". Other shop text already uses the icon: the purchase confirmation reads "[icon_gold][000000]100,000" and the gold display reads "[icon_gold]150". The button is the odd one out. The label should become "Buy [icon_gold]100000", with the icon placed directly before the amount. The amount stays unformatted, with no thousands separator, unlike the confirmation prompt. I am keeping that as it is rather than also switching to the comma-grouped form, so only the presentation of the currency changes.

Only the test file changes here. The shop code that builds the label probably already produces this text, or else needs a look. The tests should pin the exact string in two cases. The first is the unaffordable Golden Table, where the label stays next to the description even though "Not enough gold" is shown. The second is a cheap item with a small price.